The Disabler key (Tab) does nothing in the game window. Pressing it should cut an active rewind short, or otherwise end every running power, as calling the logic directly already does. The rewind test should then drive the behaviour through the key rather than the method.

The window's OnKeyDown runs the power bound to each GameSystem key, such as Recharge and Projection. Anything it does not recognise goes to the base handler. GameSystem.Disabler is not one of the keys it handles, so Tab never reaches logic.DisableRewind or logic.DisableEffects. I am adding a Disabler branch that calls DisableRewind and then DisableEffects and returns true. I am adding the Use handling in the same place. Calling both methods is simpler than having the window decide which one applies. While a rewind runs, the effects part should do nothing. Outside a rewind, DisableRewind probably does nothing. I still need to check both assumptions.

The rewind test changes from calling logic.DisableRewind to sending a KeyEvent for GameSystem.Disabler to level.Window.DoKeyDown. The first press after 30 ticks still leaves TimeWarp_tempInverse set. The second press clears both flags, and the replay stops at tick 125. This pins down that the extra DisableEffects call does not change how the rewind is cut short. The power test gets the same change.